In restartTimer, the boolean named "error" actually means the opposite: when it is false, saveGiInfo is told an error occurred. The local "outcome" says nothing either. I want names that match the real meaning so callers and reviewers stop misreading the flag. Behaviour must not change.

Right now restartTimer takes a bool called error and sets a local outcome to true only when error is false. It then passes outcome to saveGiInfo, and afterwards restores the controls and restarts conTimer. The code comment just restates the inversion. So the argument really means "no error", and the value passed on is an error flag, probably the date-check error that saveGiInfo records. A reader who trusts the current names would pass the wrong value. I'm renaming rather than flipping the logic, because flipping would force every caller to be rewritten and checked, while a rename keeps runtime behaviour exactly the same.

I'll rename error to noError and outcome to datechkError, and update the comment to use the new names. The myDelegate5 signature declares a parameter with the same misleading name, so I'll rename it to match. Its callers still need a look to confirm they pass true on success. No test should see any difference: for both inputs, saveGiInfo should get the same fourth argument as before, and the restore should still run whatever saveGiInfo returns.